The angular step for non-Cartesian profiles is hard-coded in several places, written variously as π/200, 2π/400 and 0.5·π/100. Iteration limits and point caps are also repeated as bare numbers. I want one shared definition for each, so the wheel, ground and animation code cannot drift apart.

In this file, both the initialisation path and the reset path set the step h. For a Cartesian ground it is the spacing between the first two ground points. Otherwise it is the literal Math.PI / 200. The other code writes the same value differently: the wheel outline and curve-length loops use (2 * Math.PI) / 400, the graph sampling uses Math.PI / 200, and the bisection slope probe uses 0.5 * Math.PI / 100. All three equal π/200. Nothing ties them together, so anyone changing the resolution in one place would quietly break the outline against the animation.

I am replacing each literal with the shared CALCULATION_STEP constant. In the other files I am also replacing the 9000 cap and the 40-iteration bisection limits. The Cartesian branch stays as it is. I use a named constant rather than a local helper because the same value is needed across several classes. Here the name is unqualified while other files write ConstantKeys.CALCULATION_STEP, so I need to check how it resolves in this class. The comment saying π/200 and 400 steps per turn stays true only if the constant keeps that value. A test should pin down that non-Cartesian h still equals π/200 in both paths, and that Cartesian h is unchanged.